Several UI scripts carry explicit casts that add nothing, such as integer casts on the result-rank row's order and delegate casts on tween completion callbacks. They make the slide-in and fade code harder to read. The casts should go, with no change in behaviour.

In the result rank script, after `order = actualOrder`, the row's target height is computed as -80 times `(int)order`. The same cast is applied again when computing the 0.3-second-per-row delay passed to `CSCommonFunctionScript.LocalMoveTo`. `order` is probably already an int, so both casts are no-ops. I'll drop them, which leaves the result the same: rows 80 units apart, sliding in over 0.5 s with EaseOutSine, staggered by `order * 0.3f`.

The one risk is if `order` were declared as a float or an enum. With a float, dropping the cast would let fractional positions and delays through. With an enum, the multiplications would not compile. I need to check the field's declaration before removing the cast. The same cleanup applies elsewhere, where lambdas and method groups such as `Finish` are wrapped in `TweenDelegate.TweenCallback` casts. The compiler infers those conversions, so plain arguments work there too. A quick check is enough here: row positions and delays for orders 0, 1 and 2 should match the current values.